The response handlers in the FX server adapter notify an account through methods whose names say nothing about what they queue. Some calls are opaque, such as m1yuImZdx, vt2v69SnI and qbO1jdZWS, and others are generic, such as AddNotify, Changed and SendQuote. From a call site you cannot tell whether a redirect, a position, an order, a deal link or a quote is being queued, and one kind of notification goes by different names in different handlers. Each notification on an account should have one descriptive name per kind of payload, used the same way everywhere. Behaviour must not change.

In this file the account object is notified in three ways. In dealer mode, both the pending-deal handler and the loop over redirectAccounts pass the whole response (this) to m1yuImZdx with RedirectMessage. When a position is removed from x.Positions and bConnectToOXGateway is set, vt2v69SnI gets SinglePositionDelete. After a pending deal is accepted and TotalDealAmount is set to the requested amount, qbO1jdZWS gets PendingDealAccept with the order. The names give no clue that these are the response, position and order notifications. Sibling handlers make the same calls under AddNotify, Changed or SendQuote, so one concept goes by several names.

I want one naming scheme keyed on payload type: AddResponseNotify for redirecting a response, AddPositionNotify for positions, AddOrderNotify for orders, AddOrderDealLinkNotify for the order/deal link and AddQuoteNotify for quotes. I prefer this to one generic AddNotify for everything. The generic form is exactly what hides the payload type at the call site, and a typed method also lets the compiler reject a wrong payload. The update type still goes in as the first argument wherever one was passed before, so the UpdateMessage.UpdateType values stay as they are. Alongside this, the BuySellType members get the names B, S and Unknown, and some unclear private helpers get descriptive names such as RefreshLoginAuth, RefreshAccountInfo and InsertReplacePos. Every caller has to move in the same step or the build breaks. That includes the files I am not editing by hand, so I need to search the whole project for the old names.

The work must stay a pure rename. Dealer mode still returns right after the redirect. The PendingDealAccept path still sets TotalDealAmount before notifying, on both the branch with a server order reference and the one without. The SinglePositionDelete call still runs only under bConnectToOXGateway. In one sibling handler a missing position leaves pos null, and that null is still passed on. In another, "996" blocks pass a null executed order. The new typed methods must accept null just as the old ones did.

A test should pin down that each handler queues the same update type with the same payload object as before. That covers a dealer-mode redirect carrying the response itself, a PendingDealAccept carrying the order with TotalDealAmount equal to RequestedAmount, and a SinglePositionDelete sent only when bConnectToOXGateway is true.